The Mac file I/O wrapper still exposes blocking methods: copy, move, delete, create, exist checks, serialize/deserialize and stream opening. The shared execution-environment file I/O it wraps is becoming asynchronous, so the Mac side no longer matches that interface, and callers on the Mac cannot await file work the way other platforms do. The Mac wrapper should offer the same awaitable operations with the same results. Each sandbox access grant must stay open until the underlying file operation has actually finished, not just until the call has started.

Today every public method in this Mac wrapper follows one pattern. It opens one `SecurityScopedBookmarkService` per path in a `using` block, calls the matching method on `coreFileIO` synchronously, and returns the result. `CopyFile` and `MoveFile` open two scopes, one for the source and one for the destination. `GetFileStream` returns a stream that outlives the scope. The helper that builds the local application data path is already async, but it calls `DirectoryExists` and `CreateDirectory` synchronously and then wraps the result in `Task.FromResult`.

The shared `coreFileIO` is moving to Task-returning methods, and the interface this class implements probably moves with it. So this wrapper has to change its signatures to `Task<bool>`, `Task<T>`, `Task<Stream>` and plain `Task` for `Serialize`. If it doesn't, the project won't build, or it would have to block on tasks, which would risk deadlocks on the UI thread.

The main design choice is how the `using` scopes interact with the tasks. One tempting shortcut is to drop `async` and return `coreFileIO.CopyFile(src, dst)` straight out of the `using` block. That would dispose the bookmark scope as soon as the task is handed back, possibly before the file system work runs. The sandbox access would then be revoked mid-operation. Marking each method `async` and awaiting inside the `using` keeps both scopes alive until the awaited operation completes. This holds for the two-scope copy and move as well, so each scope stays open until the copy or move returns. For `GetFileStream` the scope now closes once the stream has been obtained. The existing comment still holds: the stream itself belongs to the caller and stays open after the scope ends. Whether later reads on that stream still need the grant is the same question as before, and this change doesn't alter it.

The path helper should await `DirectoryExists` and `CreateDirectory`. Without the await, `!DirectoryExists(...)` would be applied to a Task and would not compile. A bare `CreateDirectory(...)` call would also become fire-and-forget, so the path could be returned before the directory exists. Awaiting both keeps the old ordering. The result of `CreateDirectory` is still ignored, as before, and the FX/iPS subfolder is still only combined into the path and never created. I'll leave that behaviour alone.

The `GetFileStream` parameter becomes `Elravo.Common.ExecutionEnvironment.FileOpenMode`. My guess is that another `FileOpenMode` is reachable from the usings here, and I need the exact type the interface declares, so I'll fully qualify it rather than add an alias. `ApplicationExists` keeps its directory-bookmark comment unchanged. The methods between `DeleteFile` and `Deserialize`, and the other path helpers, need a look to check whether they also call into `coreFileIO` and need the same treatment.

Every caller of these methods elsewhere in the Mac UI now receives a Task. Each one has to await it, and any caller that drops a task would silently stop waiting for the file work, so all call sites need review. For tests, I'd want to confirm that each method returns the same value the core returns. I'd also check that the bookmark scope's disposal happens after the awaited core call completes, for example by using a deliberately delayed core operation and checking that the access is still in effect until it finishes. That check should cover both scopes in `CopyFile` and `MoveFile`. Finally, I'd verify that the local application data path is produced only after the directory has been created when it was missing.